When settings are exported to a CSV, the Use DHCP setting comes out as the raw value stored in the settings file (such as "1") and not as the On/Off text a user sees. The export should write list settings as their display text so the CSV is readable.

The export test now requires that every exported row match the settings file exactly: for each row, `settings[r[0]] == r[1]`. That includes UseDHCP, which the file stores as a raw value, probably "1" or "0". The wanted behaviour is for list-type settings to be written as their text, On or Off, while all other settings keep the value the file holds. So the exact-match check has to allow UseDHCP to differ, and a separate check has to say what UseDHCP should actually be.

I am keeping the general assertion and exempting only UseDHCP. I am not dropping the check, because a generic rule would also hide wrong values for ordinary fields. I then add a targeted assertion: the UseDHCP row must read "On" when the file holds "1" and "Off" otherwise. The existing checks on distinct names, two columns per row and the Gateway line stay as they are. The export code itself probably needs the matching change to map list values to their text.